The in-game skip doesn't finish the match. After a player taps skip and agrees to pay for it, the game just keeps playing pitch by pitch. What should happen is that the rest of the match gets simulated from the current inning, count and score. The game should then end with a proper result, the pitcher records should be correct, and the usual result and reward screens should appear. Players paid for a shortcut and aren't getting one.

The state machine's Change_State handles MATCH_STATE.TOOTA by always calling Enter_Toota, so every at-bat plays out normally. According to the comment I'm writing, the reply to the skip check in GUIManager.CallBackDirectEnd sets baseBallManager.BBMANAGER.m_debug_skip_Ingame, but nothing in the match flow reads that flag. The natural point to act is the next TOOTA entry, since a pitch boundary is a clean state to hand off from. There, when the flag is set, I run a Simulator with the away and home team db_idx, matchInfo.type and true, which probably means "continue from the current situation." Then I jump straight to RESULT instead of entering the at-bat. Homerun battle has its own kind of play, so I leave it out of the skip.

In RESULT, Match_check_savePitcher and Match_check_PitcherRecord would record pitcher wins, losses and game counts on top of what the simulation has already written, so I skip both when the flag is on. The league and challenge result sends still run as before. A test should tap menu6 and then btn_yes with enough cash, and wait for RESULT. It should then check that Match_Check_MatchEnd holds, that the inning has reached at least 8, and that ui_single_resultreward appears.